When replay event progress is granted, rewards earned in earlier calls get applied again, because every entry still held in ReceivedRewards is re-applied. Each progress grant should apply only the rewards it newly earns, so players are not given the same rewards twice.

Right now this method adds progressGained to CurrentNumberOfReplayEventTokens. It then appends whatever _eventDelegate.RewardsForProgress returns to ReceivedRewards and loops from index 0 to the end, calling Apply on each entry. The list is not cleared here, so anything left from a previous call gets applied again on every later grant. I want to keep the list's accumulated contents, since other code probably reads ReceivedRewards as a history and that still needs a look. Clearing it or making a separate local list would change what that code sees.

So I record ReceivedRewards.Count just before the AddRangeIfNotNull call and start the loop there. If the delegate returns null or nothing, the start index equals Count and nothing is applied. A test should grant progress twice and check that rewards from the first grant are applied once while the second grant's rewards are applied once. It should also check that ReceivedRewards still holds both sets.